Pages opened from the dashboard's flyout menu show the site in the in-app web view without a title, so the user cannot tell what they are looking at. This affects the Privacy Policy, Terms of Use, Newsletter, menu rows and category headers. The menu's Search link also does not lead to the site's search page. It navigates to an app route instead. Every page the dashboard opens in the web view should carry a sensible title: the link's label, or a fixed name for the fixed links. Search should open the site's search page in the web view, titled "Search", and close the menu like the other links do.

Today most dashboard links funnel through OpenInWebview(url). It closes the menu and navigates to NavigationRoutes.WebviewPage with a single "Url" parameter, so the web view gets nothing to show as a heading. One exception is GoToPage(route), which the flyout's search link calls. It closes the menu and hands the route, probably "//search", straight to NavigationService.NavigateAsync. That is why Search does not land on the site's search page.

I'll give OpenInWebview a title argument and pass it along as a "Title" navigation parameter next to "Url". The article lists in other view models pass "Title" the same way, so the web view probably reads it from there. Each caller supplies the most natural label. The three fixed links use literal names. A menu row uses row.RowName, and a category header uses list.ListName. For GoToPage I could keep real route navigation, but the search page lives on the site. So I'll treat the route as a site path instead: trim the leading slashes, build the address with SitePage, and title it "Search". Because this now goes through OpenInWebview, closing the menu stays in one place and GoToPage no longer needs to be async.

There are a few edge cases. A row whose LabelUrl is not absolute, including null, still falls back to SitePage, as it does today. GoToPage assumes a non-null route, which holds for the flyout's fixed link. Whatever view shows the title needs a look to make sure it reads "Title". A test should tap the flyout's Search label and check that the web view shows the base URL plus "/search" with the title "Search", and that IsMenuOpen is false. It should also check that a menu row's page carries its row name as the title.